The data-access providers in OA.Layout.Data.Bases cast a literal zero to int in the null-fallback branches of their conditionals. This happens when building tracking keys and parent lookups. The cast is noise that clutters generated-style code. The code should read cleanly, and behaviour must stay exactly the same.

Here the reader builds an EntityTrackingKey by appending ApplyID to "OASafeComplete", falling back to (int)0 when the column is DBNull. The same pattern repeats across the sibling providers for OAQualityReg, OAGreenbelt, OALayoutComplete, OAInfDisp and others, and in the pkItems and GetByApplyID fallbacks. The cast on the literal is redundant. 0 is already an int, and the other branch is (System.Int32)reader["ApplyID"], so the conditional's type is int either way. StringBuilder.Append picks the same overload, and the keys are unchanged.

I drop only the redundant cast and leave the (System.Int32) and (int)entity.ApplyID casts alone, because those unbox or unwrap real values. For pkItems the result boxes into object as int in both forms. Where the other branch is a nullable ApplyID, the conditional probably types as int? either way and boxes an int the same, but that's worth a quick look. A test should pin down that a DBNull ApplyID still yields "OASafeComplete0" and that 42 yields "OASafeComplete42".